The password dialogs hard-code a 12-character limit on each input field: old password, new password and re-entry. The same literal also appears in other password dialogs. The limit should live in one shared place, so the dialogs cannot drift apart and changing the rule takes a single edit.

In Awake, this dialog sets characterLimit to the literal 12 on OldPassword, Password and Reentry, then calls SetPlaceHolderTxt and wires closeAction. Another dialog repeats the same 12 on its Password and Reentry fields. The gacha screen does the same with the 1 and 10 draw counts. These are policy values copied around as magic numbers. I'll pull them into the shared GeneralConstants class in the Constants namespace. I'm using a constant rather than a serialized inspector field per dialog, because one value across all dialogs is exactly what a per-prefab setting would lose.

I need to add the using directive for Constants. The constant must equal 12 so behaviour stays the same. The value should probably be compile-time, so nothing depends on initialization order in Awake. The placeholder text may mention the length, which still needs a look. A test should check that each field's characterLimit equals the constant after Awake.